Two things are wrong with Zoom phone integration. When a call is answered, the device's call state never becomes connected. Call log entries also show durations a thousand times too short. Answered calls should appear as connected, and call history should show real call lengths.

The map from ZoomEventCallTypes to CallState covers missed, cancelled, connecting, ringing, terminated and hold, but it has no entry for Answered. An answered event therefore probably never moves the call to Connected. I am adding Answered → Connected next to Connecting, so either event puts the call in that state. The call log conversion builds the duration with TimeSpan.FromMilliseconds(dto.Duration). Zoom reports the duration in seconds, so every call comes out far too short. I am switching to FromSeconds. IsAnswered stays based on dto.Duration > 0, and the unit does not affect that test.

CallHistoryUpdated now deserializes to CallLogEventDto instead of PhoneEventDto. I still need to check that the handler consuming it goes through this conversion. Tests should check two things. First, an Answered event gives Connected. Second, a DTO with Duration 90 gives a 90-second TimeSpan with IsAnswered true, and a zero duration gives IsAnswered false.